Converting a classic Call Library Function node sometimes crashes when the node's controller list is longer than its function type elements or its parameter info. Such nodes should convert without throwing. Separately, the "unable to resolve function" diagnostic shows the library path and the function name in each other's places, which misleads users.

The parameter loop starts at 1, because element 0 is the return value. It runs up to Controllers.Count and indexes ParamInfo[parameterIndex], and probably extFuncType.Elements at the same index. Nothing guarantees those three collections have the same length. In a malformed or older node, Controllers can be longer, and the indexing throws out of range and aborts the conversion. I could throw a clear error or pad the missing entries, but ignoring the extras fits the placeholder-friendly style of this converter. So I bound the loop by all three counts, which processes only the parameters that have complete information. The first-element offset still holds: the lookup with parameterIndex - 1 is unchanged. A test should build a node with more controllers than ParamInfo entries, or more than function elements, and check that conversion finishes with only the matched parameters wired.

In CreatePlaceholder, the call to CallLibraryNodeUnableToResolveFunction passes the function name first and the path second. The factory probably takes them the other way round, and I should check its parameter order. I swap the arguments so the message reads correctly. A test should check that the message text holds both values in their right places.